The notice popup shrinks its close button to scale zero, but that invisible button can probably still be tapped and close the notice by accident. A button the player cannot see should take no taps, so the notice stays open until the player acts on it.

The test fixture builds the notice panel from a main image, a title, an info image and a "go" button with its text, but it gives the panel no close button. So nothing in the current test covers how the close button behaves once the notice has set it up and left it at scale zero. The notice probably wires the close button up anyway, and I still need to check whether a zero-scale graphic can receive raycasts and trigger a close. I will give the fixture a close Image placed away from the other elements, at 400, 400 on the canvas, so the notice has a real object to configure.

Checking scale or raycast flags directly would tie the test to one way of fixing it. I would rather assert on behaviour. After the existing checks on the textures, the "Go Now" text and the single go callback, the test steps the engine by 0.5 seconds. It then asserts that the notice is still alive, using Unity's object truthiness so that a destroyed notice fails. Other tests that build this panel may also need the close button, and I still need to check them.